Building the OLifEExtension section of the annuity illustration report is fully synchronous today. The transactions and graph parts block on data lookups even though the generators behind them are becoming asynchronous. The section should be produced asynchronously so that report building does not tie up threads while waiting on queries. It should also accept an optional database context, matching the generators it drives.

GetOLifEExtensionXElement builds an "OLifEExtension" element and returns it directly. When a transactions generator is present, it adds that generator's GenerateXml(policyId) output. When a graph generator is present, it adds GenerateXml(policyId, reportInformation.Language). Both of those generators now return Task<XElement>, and the graph one awaits its mediator query. Adding a task to the element is not the same as adding the XML, so I have to await each call. That forces this method to become async and return Task<XElement>. Blocking with .Result here would defeat the point. The graph generator's GetSvg still blocks with .Result, and that probably needs its own look later. I also give this method the same optional IFendeVanDbContext parameter the generators now take. It defaults to null, so existing call sites need not pass it. The Ninject kernel type now lives under FendeVan.Shared.Infrastructure.Ninject, so the using changes with it.

The null checks on each generator stay, and so does the order of children: transactions first, then graph. Every caller of GetOLifEExtensionXElement, and the interface it implements, needs updating to await the task. A test should confirm the returned element holds both children in that order, and that a missing generator is simply skipped.